The factory that builds function blocks from their FBType can't produce several block types yet: alternate switch, dual timer, pulse output, PWM, trapezoidal ramp, zero return, ramp-table pulse output and comparison. Plugs and sockets both come out as the same generic entity, so nothing downstream can tell them apart. Every one of these types should build as its own block with its own settings, so that diagrams using them load and compile.

Right now the factory dictionary maps FBType.PLUG and FBType.SOCKET to the same lambda, new PlugSocketEntity(p, i). Code that wants to treat a plug (the source end of a wireless link) differently from a socket (the destination end) would have to check the block's type field instead of its class. ALT, DTIM, PULS, PWM, RAMP, ZRN, ARAMP and CMP have no entries at all. So asking for one of them probably fails, or falls through to whatever the lookup does on a missing key. That still needs a look.

I'm adding one entry per type to the existing table, keeping its (p, i) constructor shape rather than writing special cases somewhere else. Plug and Socket become thin subclasses of PlugSocketEntity, so whatever already works on the base type keeps working. The pulse blocks carry an OutputNumber. DTIM carries TimeUnit and OperationMode, and ALT carries an OperationMode. CMP derives from a new ComparisonFB and carries its own OperatorMode that defaults to "=". FBCMP lives in FBDDataClasses.SpecialFunctionBlocks, so this file needs that using, and so does the compilation code. Serialization and compilation of these blocks probably need checking too. A test should build each listed FBType through the factory and check it gets the expected concrete class, including that PLUG and SOCKET now produce different types.